When a GET is made with paging, sorting or filters, the cached result is stored and looked up under the bare path alone. Requesting page 2, a different sort or another filter on the same path returns whatever was cached first. Each distinct query should be cached on its own, so callers get correct data without having to force a refresh.

Right now the wrapper GetAsync checks GetFromCache("GET", input.Uri, …) and then calls the inner GetAsync with the full route from GetRoute(input.Data, input.Paging, input.Sorting, input.Uri, input.Include, input.Exclude, true). It passes input.Uri as the cache key. The comment there says the lookup and the inner store share input.Uri, so every variant of a path collapses onto one entry. The first response wins, and later pages or filters return stale data unless Refresh is set.

I'll compute the route once, before the cache check. I'll use it for the lookup and also pass it as both the request route and the cache key to the inner GetAsync. Then the store and the lookup stay symmetric, which matters more than the key itself. Keying by the route only works if GetRoute is deterministic: the same inputs must give the same query-string order, and that still needs a look. The cache-hit response keeps input.Uri as its reported URI. Anything that invalidates entries by bare path, such as after a POST or PUT, probably no longer matches and should be checked. A test should fetch two different pages of one path and get two distinct results, and fetching the same page twice should hit the cache.